When the game starts, the unlock state for color 100 is not restored. Every neighboring color comes back correctly from saved preferences, but color 100 always shows as locked after a restart, even if the player owns it. It should load like the others.

The loading routine in Loadsaving reads each saves.colors entry from PlayerPrefs one at a time. Each entry uses the key "colors[N]" and treats a stored 0 as false and anything else as true. The run goes through index 99 and then jumps to 101, so index 100 is never read. That slot keeps its default value, which is probably false, whatever was saved under "colors[100]". This looks like a dropped line in a long hand-written run, not anything deliberate.

The smallest fix is to add the missing read for index 100 in the same form as its neighbours. Rewriting the whole block as a loop over the array length would also remove this kind of gap. I'll keep the fix narrow for now. The saving side still needs a check that it writes "colors[100]", or the restored value will be meaningless. A test should set "colors[100]" to 1, run the load, and assert that saves.colors[100] is true. It should also confirm that a stored 0 or a missing key gives false.